Every public method in DrameVo that takes a device index checks it against the device count, and on failure it stores and often returns a bare hex literal, 0xE0000002. Nothing in those methods says what that number means, so anyone reading the code or handling the error has to know the value by heart. These sites should use the class's named error code for "device index out of range". The value callers get must not change, so existing comparisons keep working, but the meaning should be clear where the error is set.

Right now about twenty methods in DrameVo open with the same guard: if DevIdx is greater than or equal to _DeviceCounter, they set _LastError to unchecked((int)0xE0000002). Some also assign it to a local such as nRet or n. Then they bail out. What they return differs by method. Some return nRet or n. Some return _LastError. Some return 0, a struct sr, or 0L. The German comment at one site, "check whether DevIdx is not too large", and the English comment at another saying that only an upper bound is checked, are the only hints in the file about what the literal means. Every other site leaves the reader to guess.

The trouble is the bare magic number, not the behaviour. The literal is copied by hand at every site, so a typo in any one copy would quietly produce a different error code, and nobody would notice in review. It also can't be searched for by meaning. The error set probably already has a name for this condition, HT_ERR_DevIdx_OUT_OF_RANGE. That name is not declared in this file, and it is the only file that changes, so it has to come from elsewhere: probably another part of the partial class or a shared error definition. Before I rely on it, I need to check that it exists and that its value is exactly 0xE0000002. Otherwise this tidy-up would change what callers see.

I considered a small helper that sets _LastError and returns the right value. The return paths differ too much for that to fit cleanly. Some return the error, some return 0 or 0L, some return a struct, and one site sets a local n first and then copies it to _LastError. A helper would mean reshaping each method's control flow, and that is more change than the goal calls for. So I swap only the constant and leave each guard's shape, its assignments and its return value exactly as they are.

I keep the unchecked((int)...) wrapper around the name. If the constant is declared as uint or long, which is likely for a value with the top bit set, the cast to int needs unchecked to compile in a constant expression. If it turns out to be an int already, the cast does nothing, so keeping it costs nothing either way. I am not touching any of the comparisons, the array-length checks that follow some guards, or the comments about them. This is meant to be a pure substitution with no change in behaviour.

Every copy of the literal in this file has to change, or a stray one will undo the point. After the edit I should search the file for 0xE0000002 to confirm none is left. Other parts of the project may still use the raw value, and those need a separate look. Any caller that compares against the literal keeps working, because the value is the same.

A test should call each guarded method with DevIdx equal to _DeviceCounter. It should check that _LastError equals (int)HT_ERR_DevIdx_OUT_OF_RANGE and also equals unchecked((int)0xE0000002), so both the name and the value are pinned. For the methods that return the error, the returned value should match too. For the others, the return should stay 0, 0L or the default struct, as before.